RecommendTeamData pulls in the whole ALDAREX namespace with a using directive, only to reach GameDataMgr. Sibling files are moving away from namespace-wide imports and naming ALDAREX members explicitly, probably because the broad imports make unqualified type names ambiguous or hide where a type comes from. This file should follow the same convention and depend on ALDAREX only where it is actually used. The recommended-team checks must behave exactly as they do now.

Today IsRecommendTeam asks GameDataMgr.recommendTeamData for the config list of a RecommendTeamType and returns true if any entry passes IsRecommend. IsRecommend returns 1 only when GameDataMgr.heroData.IsHaveHero holds for all four configured heroes. Both methods reach GameDataMgr through the file-level using ALDAREX. The related files are dropping that import and spelling out ALDAREX.GameDataMgr, ALDAREX.FaceCenter and ALDAREX.NotifyMgr. One of them also moves from Ixlarel.Config.JSCRecommendheroCfg to the plain name. That suggests, though I still need to confirm it, that importing ALDAREX wholesale brings in names that clash or confuse resolution. I'll remove the directive here and qualify each GameDataMgr use at the call site. A using alias for GameDataMgr alone would also work, but the other files use full qualification, and matching them keeps the codebase greppable and uniform.

The risk is that some other name in this file resolved only through ALDAREX. I need to check that CfgMgr, JSCHerosCfg, JSCRecommendheroCfg and RecommendTeamType all bind the same way without the import. If any of them lives in ALDAREX, it needs qualifying too. This is purely about name resolution, so behaviour should not change. The main test is that the project compiles with no ambiguity errors. Beyond that, IsRecommend should still return 1 only when every one of the four heroes is owned, and IsRecommendTeam should still report true exactly when some config of the type qualifies.